Every account returned by FakeMockUserAccount has the same email and user name, because one address is generated once and reused for the whole list. Likewise, every faked country gets the same ISO code. Each generated record should get its own values, with an account's user name still equal to its email, so that the test data is realistic and tests can tell records apart.

Right now FakeMockUserAccount builds a throwaway Faker, calls Internet.Email() once, and hands that string to RuleFor for both UserName and Email. Bogus treats a plain value as a constant, so every account generated by the Faker<MockUserAccount> ends up with that same address. The country faker has the same problem. It passes address.CountryCode(Alpha3) as a value, so every MockCountry shares one ISO code even though Region is already random per item. Name is also built from address.Country and may behave the same way, but I am leaving it alone here and it still needs a look.

The fix is to use the lambda overloads so the value is computed for each item. UserName gets f => f.Internet.Email(). Email uses the (f, e) overload to copy e.UserName, which keeps the two fields equal without generating a second address. That depends on UserName's rule running first, and Bogus runs rules in the order they are declared. The now-unused internet local goes away. A test should generate several accounts and check two things: Email equals UserName for every account, and there is more than one distinct email across the list.